Local variable names in the connector code are misspelled. In the rotation step this is `toTherFarEndPoint`, and in the sibling connector logic it is `farterThan` and `farterThanForT2`. The typos make the geometry hard to read and search. They should be spelled correctly across the connector classes, and behaviour must stay exactly the same.

In this method, after the copy is moved, the base curve is read again. The vector from `nearestPoint` to the farther endpoint of that curve is stored in `toTherFarEndPoint`. Its cross product with the perpendicular to `context.Line1` gives the rotation axis for `RotateElement`. The name reads as "to ther far end point", which is clearly meant to be "to other far end point". I'm renaming it to `toOtherFarEndPoint` at its declaration and at its single use in `Line.CreateUnbound`. It is a local, so nothing outside the method can depend on it.

The same cleanup covers `farterThan` and `farterThanForT2` in the other connector file, which become `fartherThan` and `fartherThanForT2`. Every reference has to change together, or the build breaks. I'll search the project for any remaining "farter" or "ther" spellings. No new test is needed because the logic is untouched. Existing connector tests, if there are any, should still pass unchanged, and a clean compile is the real check.